In the commun_alimentation business classes, the Site, Utilisateur and Role getters reload their entities through the "simecommundao" session, and so do the unite and espece accessors elsewhere. That is the general commun session, not the alimentation one. The lazy lookups for the *_Alimentation entities should go through the alimentation-specific session, so the reloaded objects come from the database and mappings that actually belong to that module.

Today the Site getter builds an NHibernateHelper<Site_Alimentation> and calls getInstance(site.Id, "simecommundao"). Utilisateur and Role do the same with their _Alimentation types. The entity types belong to this module, but the session key points at the shared commun configuration. That is probably a leftover from when this namespace was split off from sime.commun. The fix is to use "simecommundaoalimentation" in every one of these lookups. I'm keeping the reload-on-every-read behaviour as it is, because changing it is a separate question. I'll also update the doc comment so it names the new session.

The same string sits in the unite and espece accessors in the sibling class. There the field is replaced only when NHibernateUtil.IsInitialized is false, so those need the same rename to stay consistent. Other files in the namespace probably hard-code "simecommundao" too, and I should search for every occurrence. The "simecommundaoalimentation" session still has to be registered in the helper's configuration, and that needs a look. A test should check that reading Site, Utilisateur or Role on an object with a null reference still returns null. It should also check that a non-null reference resolves through the alimentation session and returns an entity with the same Id.